When a thing is put into the stack container and not all of it fits, the call returns false but may already have topped up existing stacks, leaving items half-added. An item missing from the database is only logged and then crashes on null. Puts should be all-or-nothing, and unknown items should be rejected cleanly.

Right now, when `_database.Get(value)` returns null, the put path logs "[StackContainer] pick:" and carries on to `item.StackSize`, which throws. The second method with the same lookup has the same flaw, so both should return false right after the log. The larger problem is the stackable branch. It fills each partly full cell with `cell.Add(available)` and lowers `count` before it knows whether the rest fits. A false result can therefore leave the container changed.

I could try to roll back the top-ups on failure. It is simpler to check `IsEnoughSpace(value, count)` before any mutation and return false early. Then the top-up comment can say the rest is known to fit. This makes Put strictly all-or-nothing, so any caller that relied on a partial fill has to change. The resource drop code probably did, and it should ask for the fit amount first. A test should show that an oversized put returns false and leaves the cell quantities as they were, and that an unknown item returns false without an exception.